The test scaffolding calls the off-scene objects that Instantiate copies "templates". The game code and the engine speak of them as prefabs: the engine call that makes them is MakePrefab, and the comments around them already say "a prefab's template". Having two words for one thing makes the Scenes helpers and the tests that use them harder to read. I want the term to be "prefab" throughout. That covers the public entry point that tests call by name, which becomes Scenes.Prefab, plus the cache, the comments and every call site. Behaviour must not change.

Today Scenes keeps a static dictionary named templates, keyed by object name. The public Template(name, tag, components) method looks a name up there. On a miss it builds the object with Obj, passes it through Engine.MakePrefab, stores it, and adds a BoxCollider when the object's kind has no collider in its children. Found or made, the object then goes through With, which attaches the requested components. Reset clears the cache at the start of a run. Child checks whether a new child's root is one of the cached values and, if so, marks the child with MakePrefab as well. Field filling falls back to Template(n) when GameObject.Find finds no scene object with that name.

The problem is naming, not behaviour. Every one of these objects is literally made by MakePrefab, and the game's own fields and comments call them prefabs. That explains the awkward wording "else a prefab's template" in the field-filling comment. Anyone reading a test like Scenes.Template("MobOrc") has to translate in their head. Renaming to Prefab and prefabs lines the helper up with the engine's vocabulary.

I considered keeping Template as an alias that forwards to Prefab, so that callers could move over gradually. It is not worth it here. The callers are the other Scenes partial files and the test classes, and they all change together with this file. A leftover alias would only keep the two-word confusion alive. I also keep the signature exactly as it is: the same parameters, defaults and params array, so every call site changes only in the method name.

This file needs the dictionary and method renamed, and the doc comments on Reset, Prefab, Kind, With and Child updated to say prefab. The field-filling comment simplifies to "else a prefab". The rest of the project changes too. The units partial file uses the name in Troop, DeadEnemy, Shot, the spawner effects and the dead bodies of animals and shamans. The avatar partial file uses it for AxeHit and Projectile, and its header comment mentions projectile templates. The Buildings, Units, Account and Files tests call Scenes.Template directly. Because Template is public and partial classes share the private cache, a single missed call site or reference to templates stops the build. The compiler will therefore catch omissions. Comments that still say "template" will not fail the build, so I will search for the word afterwards.

One detail deserves care. Child's ContainsValue check must use the renamed dictionary. Otherwise parts of sectional buildings would stop being marked as prefab parts, and the renamed version must behave exactly as before. No new test is needed. The existing tests already instantiate GallowLevel1, MobOrc, ForesterHouseLevel1, WellLevel3 and DeadOgr through the helper, and they check fear, saving, health and counters. If they pass unchanged apart from the method name, caching per name, the added collider and the attached components all still work.